Model classes compare their extra, unrecognised JSON fields by reference. Two separately deserialized copies of the same payload therefore never compare equal and hash differently once any unknown field is present. Equality and hashing should instead reflect the contents of those extra fields.

Today Equals ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two instances that each read extras hold distinct dictionaries, so they are unequal even when the data is identical. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. The comments in Equals even document this limitation. I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Hashing then agrees with the new Equals. Working on the JToken data avoids writing my own dictionary comparison. I also drop the comments about reference comparison, because they stop being true.

The same pattern is in many model classes, so each needs the identical edit. Each one keeps its existing `AdditionalProperties != null` guard in GetHashCode. It is worth checking that `JToken.EqualityComparer.GetHashCode` handles a null `_jsonExtensionData` when `AdditionalProperties` is non-null. Tests should do the following:
- deserialize the same JSON with an unknown field twice and assert the two copies are equal with equal hashes;
- assert they differ when the extra values differ;
- assert two instances without extras still compare equal.